The Android bookshelf screen no longer builds against the current shared view-model and navigation code. The settings entry in its action menu and the sort-order dialog both refer to names that the shared layer no longer provides. The bookshelf needs to compile again. Opening settings from the bookshelf must still work. The two choices in the sort dialog must map to the sort orders the bookshelf view model now offers, which are sorting by title and sorting by short name.

The bookshelf activity's menu handler navigates with GalnevoViews.SettingsView and passes a SettingsViewArguments with OpenedFromReaderView set to false. The sort dialog's click handler turns choice 0 into BookshelfViewModel.BookstemOrderType.ByAlphabet and choice 1 into ByPurchaseDate. The shared layer now names the settings view Settings. The order enum now offers Title and ShortName. These stale references are what stops the build, so the fix is to point each call at the current names and leave the surrounding logic alone.

I could add aliases back into the shared enum and view list instead. That would keep old names that no other caller should depend on, so updating the call sites is cleaner. Choice 0 maps cleanly from alphabetical order to Title. Choice 1 is a real change in meaning: purchase date becomes short name. The string array that labels the dialog items probably still says something about purchase date and needs a look so the label matches what happens. While I am in this file I can also drop using directives that nothing here references any more, such as the Core and Common interfaces namespaces, Galnevo.Android.Shared and the infrastructure extensions.

Other Android files probably hit the same kind of breakage and need their own fixes. A test should confirm two things. The settings menu item still opens the settings view with OpenedFromReaderView false and the same two trailing false flags. Dialog index 0 produces Title, index 1 produces ShortName, and any other index triggers no callback.